The official-site dialog in the garage no longer reacts properly to its confirm and cancel buttons. Button IDs have been reorganised project-wide, so checks against the old confirm and cancel IDs fail. Confirm should open the official site and cancel should close the dialog, as before.

Right now, when the dialog finishes, CUiGarageOfficialSite compares get_press_button() against BTN_ID.OPTION00 to open the URL and release the dialog. It compares against BTN_ID.CANCEL to release without opening. The button ID set is being renamed across the project, and the message window now records its confirm press as GENE03 and its cancel press as GENE02. The old names no longer match what the dialog reports, so both branches need to target the new IDs. I'm using (int)BTN_ID.GENE03 and (int)BTN_ID.GENE02 with explicit casts, matching the sibling dialogs like SetItemCode and UserName. I'm not inventing a local mapping. The structure stays the same: confirm opens the URL first and then releases the dialog, and both branches set eMODE.RELEASE and return.

Other garage screens need the same renaming, and it should also be checked whether any remaining files still use OPTION00 or CANCEL. A test should pin down three things. Pressing confirm opens the site exactly once and releases the dialog. Pressing cancel releases the dialog without opening anything. Neither branch leaves m_dialog non-null.